The hand-written InitializeComponent for the card set overview page declares template locals as null and assigns them on the next line, and routes the loading template through a temporary. It is noisy to read. Tidy these spots without changing behavior.

In InitializeComponent, itemTemplate is declared as a DataTemplate set to null, and on the next line it gets a DataTemplate whose factory builds a fresh CardSetItemTemplate and calls LoadDataTemplate on it. Later, loadingTemplate is declared null, assigned from LoadDataTemplate, and then handed to loadingView.Template. Neither null is ever read, so the split declarations only add lines and hint at a conditional path that does not exist. I'll declare itemTemplate with var at the point of assignment, keeping its place before resources.Add("ItemTemplate", ...), and assign LoadDataTemplate() directly to loadingView.Template, since the local has no other use in the lines I'm editing.

Order matters. The item template must still go into the dictionary before Resources is set. The loading template must still be on the view before it is added to StateLayout.GetStateViews(mainLayout). Both stay as they are. The comments above each spot stay. No other file needs to change. A test only needs to confirm the page still builds, that "ItemTemplate" resolves from its resources, and that the loading state view has a non-null template.